Nothing in the player service tests covers a device coming back to life after its trial runs out. The whole end-to-end journey is untested. An owner sets up a picture folder, the trial ends, and the player should report that it needs activation. Once a licence file for that device appears in the synced folder, the player should report itself licensed and no longer trial-expired, with no restart. This is the main way a customer activates a player in the field, so a regression here would leave paying users stuck on the expired screen.

The `Rig` helper builds `AppServices` through `AppServices.CreateAsync` with a device identity, a PNG validator, an HTTP client factory and an offline beacon. It has no way to choose which issuer keys the services trust. So any licence a test signs would probably be checked against whatever default the services fall back to, and the test could not produce a file the player accepts. Rather than build a second rig just for licensing, I will give `OpenAsync` an optional `TrustedIssuerKeys` argument that defaults to null and pass it straight through. Existing tests that call `OpenAsync()` then keep behaving as they do now. I still need to confirm that `CreateAsync` accepts the keys in that position, ahead of the named `beaconClient`.

The test itself uses a `TestIssuer` and should mirror a real install. It copies a picture into a folder, completes first setup with that folder in `FolderUrls` and starts the host. It then moves the clock well past the trial (eight days) and checks that `BuildStateAsync` reports `TrialExpired` and not `IsLicensed`. It reads the enrollment from `Identity` so the licence names this exact device. It writes the signed payload as a file with `LicenseFileHandler.FileExtension` into the watched folder, so it arrives through sync rather than any direct install call. The rig's background loops wait forever, so the test has to trigger one pass itself with `Host.Sync!.RunOnceNowAsync`. `Sync` should be non-null once `StartAsync` has run; I will check that.

The final assertions pin down both flags: `IsLicensed` becomes true and `TrialExpired` becomes false. A state that reports licensed while still showing the trial-expired prompt would be a real bug for users, so asserting only one flag would not be enough. I issue the licence at the advanced clock time so its validity window lines up with what the player sees. I also dispose the issuer and the rig with `using`, so the temp directory and keys are cleaned up.